The under- and over-voltage alarm boxes accept entries that the device write cannot use. Typing something like "12.5" or "-3" and pressing Enter passes the check and then fails later, when the text is turned into a whole-number register value, instead of getting the usual "Incorrect ... Voltage Alarm value" warning and the box being refilled from the device. Both boxes should only accept whole numbers from 0 to 660, with under still required to be below the cached over-limit, and anything else should get the normal input-error path.

Today the Enter handlers for Voltage_limit_under and Voltage_limit_over reject empty text, text that double.TryParse refuses, and values above 660. The under handler also rejects values at or above Voltage_alarm_over_read[0]. Anything double accepts gets through, including fractions and negatives. The under path later passes the text straight to Convert.ToUInt16, and the over path probably does the same. So a decimal or negative entry probably throws there rather than showing the warning. The digit filter on KeyDown does not fully guard this, since pasted or edited text can still hold a dot or a minus sign.

I could add an explicit "< 0" test and a fraction test on top of the double parse, which is the pattern the current-limit handlers elsewhere use for their negatives. But here the consumer is Convert.ToUInt16, so the cleanest gate is ushort.TryParse itself. It accepts exactly the shapes the later conversion accepts, so the check and the use cannot drift apart. I keep double.Parse for the 660 and ordering comparisons, because those compare against a double cache and any text that passes ushort.TryParse also parses as a double. I also update both comments to say "whole number of 0 or more", and the under one to note why that matters.

Edge cases I want a test to pin down: "12.5", "-1", "", and letters are all rejected. "0" and "660" are accepted, and "661" is rejected. For the under box, a value equal to the cached over-limit is still rejected. Surrounding whitespace and a leading "+" are allowed by both the check and the conversion, so they behave the same. The other handlers' conversion sites still need a look to confirm they use the same type.